The robot's firing direction is stored as a bare integer from 0 to 7, with -1 meaning "not firing". What each number means lives only in a comment beside the shot-spawning switch. This mapping is easy to get wrong and hard to read. The firing direction should use the same named direction values that robots already use for movement. The radar test should then check those named values instead of magic numbers.

Right now `Robot.fireDir` is an `int`. In `radar`, when the robot lines up with the hero, it gets set to a number: 7 for down-right, 5 for up-left, and so on. The shot code in `GameplayScreen` switches on 0 through 7 to choose the x/y step. A comment carries the key (0=down, 1=left, 2=up, 3=right, 4=downLeft, 5=upLeft, 6=upRight, 7=downRight). The test resets `fireDir` to -1 and treats any value `>= 0` as "radar saw the hero". Robots already have a `Direction` type, since `radar` checks `bot.dir == Direction.DEAD`. So I'll retype `fireDir` as `Direction`, map each case by the old comment, and drop the comment. The separate `int` scheme was the only reason for that comment. Adding named int constants would still leave two vocabularies for the same idea.

The sentinel is the tricky part. The test's -1 has no direction meaning, so I'll use `Direction.DEAD` as "no line of sight". The check `fireDir >= 0` becomes `!= Direction.DEAD`, because ordering comparisons on the enum would depend on its numeric layout. Every case in the test table has to be translated exactly by the old key. That includes the off-line position (150, 60), which must keep `fireDir` at DEAD and make `radar` return false. Any other code that reads or writes `fireDir` as an int probably needs checking too.